The chest loot roll in the loot system describes its rewards in terms of another game. The comments and local variable names say "xp", "sandwich" and "cup of tea", but the values actually go to the doubler, bomb and nuke slots of the chest's itemsReward array, tagged by lootType 1, 8 and 9. Anyone reading or tuning drop rates is misled about what each branch grants. The code should use this game's item names so that it matches what players receive. Probabilities, amounts and loot types must not change.

Right now the roll picks a number with Random.Range(0, 100). Values up to 55 set lootType 1 and write a tiered multiple of chestType into itemsReward[2]. Values up to 85 set lootType 8 and write into itemsReward[0]. Anything else sets lootType 9 and writes into itemsReward[1]. Each branch makes a second roll to choose the amount. The locals holding those rolls are called xpAmount, sandwichAmount and teaAmount, and the comments call the rewards xp, sandwich and a cup of tea. In this game those slots hold the doubler, the bomb and the nuke. The names describe the wrong rewards, which makes the code hard to read and audit.

The fix is naming only. I rename the locals to doublerAmount, bombAmount and nukeAmount and rewrite the three comments to match. I could have replaced the magic indices and loot type numbers with named constants or an enum. That would reach into chest script and other places that read lootType and itemsReward, so it is a separate change. This pass stays purely cosmetic. It fits alongside similar cleanups elsewhere, such as giving the Soomla balance callback parameters meaningful names, tidying the slider's raycast variables, and renaming the cheevo parameter in StatTracker.

Nothing can change in behaviour. Every threshold stays as it is: 60/80/90/97 for the doubler tiers, and 75/95 for bomb and nuke. The multipliers 5, 10, 15, 30, 60 and 1, 2, 3, each times chestType, also stay, as do the array indices and lootType values. I need to rename every use of each local, including the else-if comparisons, so nothing still refers to an old name. The code compiling is the main check. A test that seeds Random and asserts the resulting lootType and itemsReward values before and after the rename would confirm that the output is identical.